The backing fields behind the HeightPercent, OpacityPercent and Dimension properties in this settings class have opaque names (nqc, nqd, nqe). Nothing ties them to the properties they store. That makes the getters and setters hard to read and review, and easy to mix up when someone edits one of them. I want each field named after its property so the code explains itself. No behavior should change.

Each of these three properties has the same shape. The getter returns a private field. The setter returns early if the incoming value equals the stored one, otherwise it assigns the value and calls OnPropertyChanged. The fields are nqc (int, for HeightPercent), nqd (int, for OpacityPercent) and nqe (DimensionMode, for Dimension). It is unclear what those names mean. Because the three blocks are nearly identical, a reader has to check which field each accessor touches, and a copy-paste slip such as OpacityPercent writing nqc would be hard to spot. I'm renaming them to _HeightPercent, _OpacityPercent and _Dimension. That follows the underscore-plus-property-name pattern, so each field pairs visibly with its property.

This is a pure rename, so the equality check, the assignment and the OnPropertyChanged call stay exactly as they are. The setter still does not clamp to the Range metadata. Since the fields are private, callers outside this class are probably unaffected. I still need to search this file and the project for any other uses of nqc, nqd and nqe, such as serialization attributes or reflection by field name. I also need to check that the new names don't collide with existing members. A test should pin down that setting each property to a new value raises PropertyChanged once and the getter returns that value, and that setting the same value again raises nothing.